Every place that opens the course player passes a bare 1 as the play mode to FormPlaySwf. Nothing at those call sites says what 1 means, so a reader has to look inside the player form to learn that it selects course playback. The mode argument at these call sites should say plainly that it is course playback, and should come from the project's shared definition of play modes. The behaviour has to stay exactly the same. This matters because the same open-player block is copied many times across the code.

In this form, each branch builds a course path ending in start.swf. Some branches use a sub-index from FormMessageTo, FormMessageTo2 or FormMessageTo3, and one uses the course ID alone. Each then hides the form, constructs FormPlaySwf(model, 1), shows it modally with ShowDialog, and makes the form visible again. The literal 1 is the only sign of which playback mode is wanted. Another form repeats the same pattern, with non-modal Show instead of ShowDialog, and passes the same literal.

The ZalneRia.Business namespace probably already has a PlayType enum with a Course member meant for this. I'll import that namespace and pass (int)PlayType.Course instead of 1. I'd rather not change FormPlaySwf's constructor to take the enum, because the cast is a smaller, local edit. I still need to confirm that PlayType.Course really equals 1. If it doesn't, every call would silently switch the player into a different mode, so that value is the one fact this change depends on. I also don't want a local constant in each form, since that would duplicate what the shared definition already expresses.

The same substitution has to be made in the other form's six call sites, so that no bare 1 is left for course playback. A test or quick check should confirm that PlayType.Course casts to 1, and that opening a course through each branch still plays the same start.swf in the same mode. The path-building and the hide/show sequence around the player stay untouched.